When the player is already signed in to Google Play Games at startup, save data and achievements are never set up. The sign-in helper skips the success callback in that case. Setup should run whether the player signs in now or was already signed in.

After activating PlayGamesPlatform, the startup code calls Login with a success callback that sets up save data and Google Play achievements. Inside Login, when Social.localUser.authenticated is already true, only onFinished is called, and that only when it is non-null. onSuccess runs only from the authentication callback when success is true. The comment at the call site even records that the callback is not invoked when already signed in. So a session that starts authenticated never gets its save data or achievements initialised.

My fix is to call onSuccess in the already-authenticated branch before onFinished. Success then has one meaning: the user is signed in. An alternative would be for the caller to check authentication itself, but that would duplicate Login's logic at every caller. onSuccess is already required, so calling it without a null check here matches the existing branch. I also need to update both comments. A test should cover the already-authenticated path and check that onSuccess runs once and onFinished still runs after it.